Spreadsheets whose names end in an upper- or mixed-case extension, such as ".XLS" or ".Xlsx", are not recognised as Excel files and get read the wrong way. Both the console and Windows tools should accept them. Separately, when the console tool cannot write its output file, it prints an error but must also report the run as failed.

`IsExcelFile` compares `f.Extension` directly with ".xls" and ".xlsx" using `==`, which is ordinal and case-sensitive. A file saved as "DATA.XLS" therefore fails the check. In the Windows tool that means it falls through to the delimited-text path. I am lowercasing the extension before both comparisons. A `string.Equals` call with an ignore-case comparison would also work, but `ToLower` keeps the method's current shape. The culture-sensitive lowering is probably harmless here, since neither extension contains an "i". The same method exists in the Windows tool, so I am changing both together to keep them in step, and updating the doc comments that currently describe the case-sensitive behaviour.

In the console output routine, one catch branch builds the "ファイルを出力することができませんでした。" message with the full output path and writes it, but never clears `result`. The caller is then told the write succeeded. I am setting `result = false` in that branch, matching what a failure should report. Tests should check that ".XLS" and mixed-case names are treated as spreadsheets, that ".xlsx" still is, and that an unwritable output path makes the routine return false.